The method that builds the Google / PageSpeed detail text for a crawled URL is harder to read than it should be. Its list of output lines is named as if it were a string builder, and its type is written with a long, fully qualified name. A similar small clutter exists in the check for pages with Search Console positions that are easy to improve. I want these spots tidied so the code says what it does. The text shown to users, its line order and the "no data" message must stay exactly the same.

BuildGoogleDetail collects display lines into a local called `sb`, declared as `System.Collections.Generic.List<string>`. It adds an SEO opportunity block: the score line plus the reason when `SeoOpportunityScore > 0`, or else a single "Opportunité SEO · " line when only a reason is present. It then adds a GSC line when `HasSearchConsoleData` is set and a GA4 line when `HasGa4Data` is set. When `PageSpeedAnalyzed` is set, it adds three PageSpeed lines and, if there is one, the "Erreur PSI" line. At the end it returns the fixed "Aucune donnée Google / PageSpeed pour cette URL." message if nothing was added, and otherwise the lines joined with "\n". Nothing in the logic is broken. The problem is the name: `sb` conventionally means a StringBuilder, so a reader expects Append calls and a ToString, not Add and string.Join.

I'm renaming the local to `lines` and declaring it as a plain `List<string>`. I considered switching to a real StringBuilder so the name fits. That would mean handling separators myself and checking for emptiness a different way. The list with string.Join already gives clean newline separation with no trailing newline, and `Count == 0` is an obvious emptiness test, so the data structure stays and only its name changes. Using the short generic name requires System.Collections.Generic to be in scope for this file. That probably comes from implicit global usings or an existing using directive, but I'll confirm it compiles rather than assume.

Every use of the old name has to move together: each Add in the SEO, GSC, GA4 and PageSpeed branches, the Count check, and the Join. Missing one would fail the build, so there is little risk of a silent mismatch. The same cleanup applies in the other partial of MainWindow. In the opportunity filter, a `position` local copies `page.GscPosition` only to feed one pattern match. I'll test `page.GscPosition is >= 4 and <= 20` directly. The bounds stay inclusive at 4 and 20, it still runs only inside the `HasSearchConsoleData` branch, and the later `> 0` impressions guard is left alone.

Because this is a pure rename and inlining, the edge cases are about preserving behaviour. The empty case must still return the fixed message, not an empty string. The order of lines must not change. The format strings must keep exactly their current specifiers, such as `{r.SeoOpportunityScore:0}`, `N0`, `0.0` and the `* 100` for CTR and engagement. The origin-fallback suffix and the dash output from ValueOrDash, ScoreOrDash, MetricMs and MetricCls must also stay as they are.

A test should lock down the output string so any rename slip shows up. It should cover four cases. A result with no score, no reason, no GSC, no GA4 and no PageSpeed should give exactly the "no data" sentence. A result with everything present should give the lines in order joined by "\n". A result with a reason but a zero score should give the single-line "Opportunité SEO · " form. A PageSpeed result with an error should end with the "Erreur PSI : " line. For the filter, tests at positions 3, 4, 20 and 21 should confirm the inclusive bounds are unchanged.